The gameplay tests only go as far as reaching the first bonus round. Most of what a player meets after that has no coverage. Nothing checks that shot cans score and fly off, or that clearing all twelve gives the extra bonus and unlocks the reward. Nothing checks the order of phases and levels, the clock turning red, ammo counting and reloading, the two ways to lose, or ring scoring. I want these behaviours pinned down by tests that play the real game, so later changes to scoring, phases or weapons cannot quietly break them.

Right now this test class starts a game, forces the base stage to end and checks that the first bonus round begins with `bonusRonda1` in `Escenario.nivelBonus`. That is where it stops. I want each new test to follow the same pattern: a `[Fact]` hands an iterator to `GameDriver.Play` with a time budget. The iterator yields frames, seconds or wait conditions and reads private state through `Range.Get`. That way every check goes through the real screens, input and physics rather than through calls to internals.

For the bonus round, I reach into `_faseBonus` and read each can's `_rigiLata` rigid body. That needs DigitalRune.Physics and the `ToXna` conversion. I shoot the first can and expect exactly 100 points on top of the score that already holds the base stage's time bonus. A second later the can should have moved away from the shooter, with Z below 4, and settled with Y between -1.0 and -0.98. I then shoot the other eleven and expect 1200 in total. The round should then reach `bonusScore`, and `pintaScore.scoreBonus` should be at least `puntosLatas`. `armasBloqueadas[1]` should be 0 and `dibujaLogroActivo` set.

The phase test needs a way to end each phase quickly. Playing every stage out by shooting would be slow and fragile. Instead I set `estatoFase1` to `fin` on a base stage, and shrink `timeFase` to one second on a bonus round. After each `bonusScore`, I check the next phase against a fixed order and level sequence. Bonus phases must sit in the bonus scenery. In `LevantaUna` only one of the seven targets stands. In `LevantaTodasMovimiento` target 7's bullseye moves. After the sixth phase, at level 4, the end-of-trial screen should come to the top.

The clock and ammo test sets `timeFase` and reads `colorTiempo`: white at 40 seconds, red at 25. The m40a3 should start with 5 rounds loaded, 35 in reserve and 4 magazines shown on the panel. One shot leaves 4. When X is held, `cambioCargado` turns on, but the magazine stays at 4 until at least `tiempoRecarga` has passed. It then holds 5, with 34 in reserve and 3 magazines. Five more shots empty it, so `sinBalas` is set, and Space then only produces `disparaSinBalas`. A reserve of 2 loads both rounds and stops at zero. Two game-over tests follow. Running the clock out sets `gameOver`, keeps the game screen for five seconds, then returns to `MenuJuego` with `PressStart` beneath it. With an empty reserve, four sky shots leave the game going and the fifth ends it.

The ring test waits for targets 1 and 7 to stand, then shoots targets 7 down to 1 at growing horizontal offsets from the bullseye. The offsets run from 0.085 to 0.48, and each shot must score exactly 900, 700, 600, 500, 300, 100 or 0. Every target must also fall, including the one worth nothing, so a shot that scores zero still counts as a hit.

All of this leans on the shared `Shoot` helper, and it needs to change. It should scope while holding the breath so the sight is still, then release every key. It should also wait for `retrocesoActivo` to clear rather than sleeping a fixed time. The recoil stays frozen while a score screen or game over is showing, so that wait must also end when the phase leaves `start` or `gameOver` is set. Otherwise the twelfth can or the fifth empty-reserve shot would hang until the time budget runs out. The file also needs the Linq, Input and physics usings.